The viewer mishandles the manager's update stream whenever TCP splits or merges lines. An update cut across two reads is parsed as two broken pieces. Several updates arriving in one read are treated as a single message. Updates that arrive in the same read as the map name are folded into the map name and lost. When the manager closes the connection without sending FINISH, the update thread does not end cleanly. Every line should be applied whole and in order, however it arrives, and the thread should stop when the manager disconnects.

Right now `processInfoMessage` does one `Receive` of up to 10025 bytes per call and parses whatever comes back as if it were one message. TCP gives no such guarantee. One read can end partway through an `AGL` line, and then both halves fail to parse or parse wrong. One read can also hold two lines, and then the second is lost inside the first. A `Receive` that returns 0 is not treated as a close either. The empty text would probably reach `Split(' ')[1]` and throw instead of stopping the thread. The handshake in `ClientRender` has the same problem. It stops reading as soon as it sees "MAP NAME:" and trims everything after that into `MapName`, so an update sent right behind the map name is swallowed, and a map name cut by the read boundary comes out truncated.

The fix is to treat newline as the message boundary and keep unparsed text between calls. I'll give `InfoThread` a `pending` string field. It has to be a field, not a local, so that a partial line survives into the next call. `processInfoMessage` keeps receiving into it until it holds a newline, then takes exactly one line and leaves the rest for the next call. If `Receive` returns 0, it calls `RequestStop` and returns. Wrapping the socket in a line reader would also work, but the handshake has already pulled bytes off the socket with `Receive`. Those leftovers would still need passing on by hand, so a plain string buffer fits better. `ClientRender` must keep reading until the text holds "MAP NAME:" and ends with a newline, cut the map name at the first newline after the marker, and hand what follows to `infoThread.pending` before the thread starts.

The test should use a loopback listener that sends an update in the same read that ends the handshake, then one update split across two sends, then two updates in one send, and then closes without FINISH. It should wait for "Fin Hilo" in the captured console output to show that the thread ended. It should then check that A1 ends at the position from its last line and that A2 keeps the one from the handshake read, which are probably the scene's scaled values (2,0,1) and (1,0,1).